Data adapters reused across calls keep the first transaction they picked up from the thread's named slot. A later call, after that transaction has ended or a new one is put in the slot, still runs against the stale transaction. Adapters should follow the slot's current transaction, while an explicitly set Transaction still wins.

At the end of initialization the adapter checks whether Transaction is null and, if so, reads the transaction stored in the VallevanTransaction.TransactionSlotName data slot. Once that value is assigned, Transaction is no longer null. On the next initialization the slot is never read again. The adapter cannot tell a transaction it took from the slot apart from one a caller set explicitly, so it treats both as explicit.

I'll keep a private field that records the value last taken from the slot. If Transaction is null, or is still that same slot-sourced value, I re-read the slot and update both. A caller-set transaction differs from the stored one, so it is left alone. One edge case: if a caller explicitly sets the very object that is in the slot, it is treated as slot-sourced. That seems harmless. If the slot is empty, Transaction becomes null again. The same pattern probably repeats in every DB2, DB2ISeries, MySQL and Oracle adapter that has this null check, so I'll apply it uniformly. A test should reuse one adapter across two slot transactions, and confirm that an explicit transaction survives a slot change.